Whatever saves a grid's edits through the CCS account-management service needs to know, for each changed row, whether it was added, updated or deleted. Today the changed-rows helper only returns the raw changes. A deleted row comes back unreadable, so its values cannot be sent and the kind of change is lost. The helper should hand back each changed row readable, labelled with the CCS action it calls for, and deleted rows should keep their old values.

Right now GetDataTableChanges takes a DataTable or a DataView, finds the underlying table and returns table?.GetChanges(). That gives the added, modified and deleted rows in their RowState. A caller that wants to build CCS requests has to branch on RowState itself. Reading a Deleted row's current version throws, so the caller must also know to ask for DataRowVersion.Original. I'd rather do that once here and return a plain table.

My approach is to clone the schema of the changes and add an "action" column. Then I copy each row, reading the Original version for Deleted rows and the Current version for the rest. Each copy gets CCSConstants.AccountManagement.Actions.Add, Update or Remove, which needs the constants import. Because the copies are added fresh to the new table, they all end up in the Added state. The returned table is therefore a snapshot and not something to AcceptChanges against. I need to check whether any existing caller relies on RowState or would trip over the extra column. The Nothing return when nothing changed stays the same. A clash with a source column already named "action" is unlikely, but worth noting. A test should cover one row of each kind and check the action value in each. It should also confirm that a deleted row still has its original values and that both a DataView and a DataTable source work.